When the server refuses a start-up request, even after that request's own retries, the start-up should show one service error dialog and wait. Its Retry should let the start-up finish once the server answers, instead of the game moving on with missing data.

Today GameBootstrap yields ServiceRequests.Create<IStatsRequest>() with no answer attached, so a refusal has nowhere to go. I want each start-up request to route its failure to ErrorDialogueService.ShowServiceError and hold the start-up until Retry. The crate fetch probably needs the same kind of handling. That shift in how its refusals are handled is why the parallel-collection test in RequestTests should stop counting on CrateFetchService to hand a refusal to its own failure callback. The test keeps its succeeding and failing services, which still cover mixed outcomes in a ParallelTaskCollection.

The new start-up test should refuse one operation at a time, covering operations 78, 47 and 51. For each, it should pin down the number of sends before the dialog opens, one for 78 and four for the others. It should check that the start-up does not finish while the dialog is open. Once the server answers, Retry should let it finish and close the dialog.